The equation logs cite SCI P398 (p.35, p.53, p.57), but those equations carry a mix of EQuationPriority values. Level0, Normal, CompactAndRecommended, H2 and B all appear, across both the EN1993 and IS800 equation classes. Because of this, equations from the same source show up or are left out inconsistently in calculation reports. All SCI P398-referenced equations should share one consistent, mid-level priority so that reports treat them uniformly.

In this equation class, both branches of the log writer (with and without the TimesFactor prefix) call AddEquationToLog with the "SCI P398 p.35" reference and EQuationPriority.Level0. The V_wpEd/V_wpRd class beside it does the same. Other SCI P398 equations use Normal, CompactAndRecommended, H2 or B. The enum names suggest these are competing scales: Level0 sounds like the topmost tier, while letters and H2 are unclear. So report filtering probably depends on which style each author picked rather than on the equation's actual importance. I want a single value, Medium, across all of them. I prefer that over choosing one of the existing ones, because none of them clearly means "moderate detail".

In each file both branches have to change, or the output would depend on whether TimesFactor applies. Format strings and arguments stay exactly as they are. I still need to confirm that Medium exists in ConnectionDesignFramework.Design.EQuationPriority and how the report filter ranks it, and to check whether the old values are still used elsewhere. A test should check that these equations, in both branches, log with priority Medium.